The integration service code that builds the base-data joins and the random-field log messages is cluttered with explicit casts. `bdInfo.CurBaseDataField` is cast to `Field` before `.FieldName` is read, and `entryInfo.CurEntry` is cast to `AbstractElement` before `.Key` is read. These casts add nothing, because the properties are already reachable on the declared types. They make long interpolated log strings and join expressions hard to read and review. I'd like these expressions cleaned up across the integration service so they read naturally. The generated SQL, the join text, the random-field registration and the log output must stay exactly as they are.

This file builds the temp-table joins and random column aliases for base-data fields. It reads `bdInfo.CurBaseDataField.FieldName` in several places: the source left join when there is no parent, the target inner join, the `fieldName` local that keys `KeyFieldMaps`, and three "随机字段" log lines. Every one of those reads is wrapped as `((Field)bdInfo.CurBaseDataField).FieldName`. The entry-level log lines for the source primary key and the source foreign key do the same thing with `((AbstractElement)entryInfo.CurEntry).Key`.

The casts add nothing. Another part of the service assigns `CurBaseDataField` from `rBusinessInfo.GetField(...) as BaseDataField` and then reads `CurBaseDataField.LookUpObject` with no cast. So the property is probably typed as `BaseDataField`, and that type is probably derived from `Field`. If so, `FieldName` resolves to the same member without the upcast. `CurEntry` is presumably an entity type deriving from `AbstractElement`, so `Key` is inherited and needs no cast either. An upcast can't fail at run time and doesn't change which member is bound, unless a derived type hides `FieldName` or `Key` with `new`. I still need to check that `BaseDataField` and the entity type don't declare a hiding member. If one did, dropping the cast would quietly switch to the derived member, and the join column or log text could change.

I'm keeping this purely cosmetic. I could also tidy `(string)entryInfo.CurEntry.Name`. That cast is not an upcast, though: `Name` may be a localized-string type with a conversion to string, and removing it would change what interpolation prints. I'll leave it. I'm also not touching the ordering of `GetRandomString`, `DestAllFields.Add` and `KeyFieldMaps.Add`. The comments already explain why that sequence matters: `Add` throws on duplicate keys, and a missing parent key throws `KeyNotFoundException`.

The same pattern shows up elsewhere in the service. Another file builds `tempInnerJoinOns` and `sourceInnerJoinOns` and logs "源唯一标识" and "目标唯一标识" with the same `Field` cast, so it should get the same treatment. Nearby cleanups in other files go with this: renaming misspelled locals such as `sourceTableOringnal`, `wannings` and `dicRBFileds` and opaque names like `str0`, and inlining `f0` and `f1`. Those are renames and inlinings inside methods. The one catch is `warnings`, which has to match whatever the surrounding method or class actually declares, so I'll check that it compiles.

There are edge cases to keep in mind. If `CurBaseDataField` is ever null, the old code throws `NullReferenceException` when the cast result is dereferenced, and the new code does the same, so nothing changes there. A `BaseDataField` subtype that overrides `FieldName` virtually would dispatch the same way with or without the cast. Only a hiding member matters, which is the check I noted above.

For verification, build first. Then run a representative integration-service setup pass with a mapped base-data field, with and without a parent base-data info, and with a multilingual destination field. For each run, compare the emitted join strings, `SourceFields`, `NeededAddDestColumns` and the "随机字段" log messages against the output from before the change. They should match apart from the random alias names, which vary from run to run. A test should pin the no-parent join column to the field's `FieldName`, and the `KeyFieldMaps` entry keyed by that same name.